NetClient has several lifecycle bugs. Sending from a ConnectEvent handler goes to the old stream or to no stream at all, because the event fires before the new stream exists. ConnectInCycleAsync returns before a connection has been made. StopConnectingAsync fails if no connect cycle was ever started. When a connect attempt fails, the TcpClient is left open. WaitForReconnectAsync can finish at once because an earlier reconnect succeeded with nobody waiting. Callers need ConnectEvent handlers that can send, a connect cycle they can await, and a reconnect wait that follows only the current outage.

Right now Connect sets IsWorking and raises ConnectEvent before it builds the NetStream. A handler that calls Send sees the previous Stream or null, and the comment says as much. I'll raise the event after Stream is created, subscribed and started. Then a send from the handler uses the live stream, and the receive loop is already running when the event fires. I'll also wrap _tcp.Connect so the TcpClient is closed on failure before the exception is rethrown, so failed attempts don't leak sockets.

ConnectInCycleAsync uses Task.Factory.StartNew with an async lambda and LongRunning. That returns a Task of Task, so awaiting _connectTask only waits until the lambda's first await. I could switch to Task.Run, which unwraps on its own, but that drops the LongRunning hint the code clearly wants. Calling Unwrap on the StartNew result keeps the hint, and _connectTask then completes only when the loop exits. StopConnectingAsync awaits _connectTask with no null check, which fails if no cycle ever ran, so I'll guard it.

WaitForReconnectAsync probably waits on _reconnectSuccessEvent. If a reconnect succeeded earlier and nothing consumed the signal, the next outage's wait returns at once. I'll reset the event when a new reconnect starts, inside the IsReconnectRunning guard, so a stale signal can't end a later wait.

Tests should cover two cases. First, a ConnectEvent handler's send reaches the server on both the first connection and a reconnect, and a wait started during a later outage stays pending until the server comes back. Second, ConnectInCycleAsync stays incomplete across failed attempts and finishes, with IsWorking true, once a listener appears. The test cleanup should also call Stop.